The TM/EM configurator's status batch helper no longer fits the rest of the application. The batch and commander types it relies on now belong to the DataPro commander module rather than the SMS command view. Its device parameters also describe the device by its hardware info, while the status results and callers around it probably work with the software-info description. Status queries must keep working as before: per-parameter reads for the UMRR_RR family and firmware/serial fallbacks for other families. This matters because the sequence commander and CAN sender now share that commander.

The helper's public entry points, GetStatus and GetStatusAsync, take a device description, pick a request action from the interpretation type through GetRequestAction, and wait for the result. Each request method checks UnitType.IsFamilyUMRR_RR(). UMRR_RR devices are read attribute by attribute through GetResultByAttributes, with masks such as 0x1800f for SWInfo or 0x3e for the spline parameters. Other families get a firmware and serial number update from BatchHelper, or an ErrorStatusResult saying the status is unsupported. All of this is typed on IDeviceHWInfo today, from the public methods down to QueryResultByAttributes and GetStatusResultByAttributes.

There are two causes. The batch instruction support used in QueryResultByAttributes and GetStatusResultByAttributes, via BatchInstruction.GetInstructions, no longer resolves from the SMS command Batch namespace. It now lives with the DataPro commander that the new sequence commander view talks to. So I drop the old Batch import and take the commander namespace instead. TMConfiguratorSettings also cannot be imported as a namespace. It is probably a type whose nested members the helper uses, so it needs a static import. Separately, the device description handed around here should be IDeviceSWInfo. The helper reads only BusNr, DeviceID and UnitType from it. Those are probably available on the software-info interface too, and StatusResult and ErrorStatusResult probably expect that type. I still need to confirm both against the interfaces.

I could keep IDeviceHWInfo on the public methods and convert or cast internally. That would put a cast at every step of the request chain and leave a hidden failure point if a caller passes something that is not software info. Changing the parameter type all the way through keeps the chain consistent. Then the delegate type returned by GetRequestAction, Action<IDeviceSWInfo>, matches every Request… method it can hand back, and the compiler checks the whole path. Switching only the entry points would not build, because the switch in GetRequestAction returns those methods as delegates.

The behaviour must stay exactly as it is. QueryResultByAttributes still returns early on a zero mask, so no empty batch is sent. The AppTM and tracking version requests still send nothing for families other than UMRR_RR, so GetStatus for those types still ends only by timeout; that is not something I want to change here. The three-argument GetResultByAttributes still forwards ulong.MaxValue as the mask. Spline and polygon version and parameter requests still fall back to the full info-data request for other families.

Everything that calls GetStatus or GetStatusAsync has to pass IDeviceSWInfo now. Callers in the TM/EM configurator view still need a look to make sure they hold that type rather than a hardware-only description. Anything else that constructs BatchInstruction or refers to the old Batch namespace needs the same move to the commander namespace.

A test should pin down routing by family. A UMRR_RR device asking for SWInfo should produce a batch with the 0x1800f mask. A non-RR device should trigger the firmware/serial update through BatchHelper instead. An unsupported spline or polygon request should return an ErrorStatusResult whose message names the unit type. It should also check that a zero mask queues nothing, and that GetStatusAsync returns the same result as GetStatus for the same device and type.